The workflow tests that build a kernel from FendeVan.Core still bind the agent and role query helpers by hand, copying what the hosts' QueryHelperModule does. The core is now meant to supply those bindings itself. The tests should set up the kernel the way a real host does and rely on the core's own bindings, without keeping a second, hand-kept copy that can drift or clash.

The insured-field updater test builds a StandardKernel, binds the SharedBindingGenerator and loads the AttributeBindingModule assembly. It then binds IAgentQueryHelper, IAgentRolesQueryHelper, IRolesQueryHelper and IRolesCachingHelper as singletons. Its comment says these mirror the hosts' QueryHelperModule. The mediator tests did the same through a private QueryHelperBindings module, which they no longer load, and whose comment said the real module comes into FendeVan.Core with part 014. Now that the core carries those bindings, loading the assembly probably registers them already. Binding them again in the test would then give Ninject two bindings for the same service, which probably fails resolution as ambiguous. So I drop the manual bindings and their now-unused usings. I don't want to keep them behind some conditional, because the point is that the test exercises the kernel a host actually gets.

I still need to confirm that loading the AttributeBindingModule assembly pulls in the core's QueryHelperModule. If it doesn't, the test needs to load that module explicitly instead of re-declaring its bindings. The test should show that kernel.Get<IFendeVanKernel>().TryGet<IInsuredFieldUpdater>("UnderwritingRiskClass") still resolves, and that the agent and role helpers it depends on come only from the core's registration.